When the store opens, or when the diamond total changes while a pulse is still running, the total-diamonds label can stay stuck at a partly enlarged scale. Interrupting a pulse should leave the label at its normal size, so repeated purchases or reopening the store don't leave it visibly distorted.

In StoreHandler, both OnEnable and the update path that refreshes totalDiamondsTXT call DOKill() on the label's transform. With no argument, DOKill stops the tween where it is. If a DOScale(1.3f, 0.2f) yoyo pulse is mid-flight, the label keeps whatever scale it had reached. The next pulse then tweens from that inflated start, and a kill in OnEnable simply freezes the odd size. The comment says killing first is meant to stop pulses from stacking, but it only stops them. It doesn't undo their effect.

Passing true to DOKill completes each tween before killing it. With four yoyo loops, an even count, completing lands the scale back at its starting value. So every new pulse begins from rest, and the store always opens at normal size. I prefer this to resetting localScale by hand, because it stays correct if the tween's loops change, as long as the count stays even. MultiplierUI has the same pattern on its transform and gets the same treatment there. It is worth checking whether the colour tween on im there needs similar handling. A test should start a pulse, interrupt it partway by re-enabling or by a second diamond change, and assert that the label's scale is back at its resting value.